Archive data read through the ElgasII protocol driver uses its own SUB_COMMAND enum, so it cannot be turned into an ARCHIVETYPE. Only the local SUB_COMMAND can be converted today. ElgasII sub-commands should map to the same archive type as the local value of the same name, so callers don't repeat the mapping.

There is already a preved_SUB_COMMAND_Na_ARCHIVTYPE that takes the local SUB_COMMAND enum and gives back an ARCHIVETYPE. Code working with the driver gets Telves.Comms.Core.Drivers.ElgasII.SUB_COMMAND, a separate enum, so it has no direct path. The two enums probably share most member names. Rather than copy the mapping table, I'll add an overload that translates the driver value into the local enum by name and then calls the existing function. Casting by numeric value would be fragile, because the two enums' values need not line up. Matching by name with Enum.TryParse on sub.ToString() doesn't depend on that.

Edge cases: a driver value with no local namesake falls back to SUB_COMMAND.NAKUMULACNI_BINARNI as the default. Enum.TryParse also accepts numeric strings, so an undefined driver value could parse as a local number. That still needs a look. Tests should check that matching names map the same as the local overload, and that an unmatched name yields the NAKUMULACNI_BINARNI result.